The audit report cannot hold item 22: its grid has too few rows, so that item has no row to go in. Separately, the audit report's "ITC earned" figure can come out negative when the RITC total is larger than the claims. The computation of tax floors the same figure at zero. The audit report should show every item, and its ITC earned should match the computation of tax.

Right now the grid setup in the audit report calls dgvAuditRpt.Rows.Add(21), which creates rows at indices 0 to 20. The comment already says item 22 is written to index 21, the row after those, so that row doesn't exist. The write probably throws an out-of-range error or the item is simply lost. I'll keep the existing item-to-index mapping and add 22 rows, so that index 21 exists. Renumbering the items to squeeze into 21 rows would shift every item that comes after. I still need to check that nothing else writes past index 21.

ITCEarnedRET floors the intermediate ITCAny with ClsCommon.CheckNegative. It then subtracts TotalRITCRET and returns the difference without flooring it, so a large RITC gives a negative result. ClsCompTax.ITCEarned floors that final step, and the two figures should agree. I'll wrap the last subtraction in CheckNegative, the same helper the method already uses, and update the summary so it no longer says the result can be negative.

A test should cover three things:
- the grid has 22 rows and item 22 lands in index 21;
- ITCEarnedRET returns 0 when TotalRITCRET exceeds ITCAny;
- for the same data, ITCEarnedRET matches ClsCompTax.ITCEarned.